When the panel refreshes ease-in/ease-out values from the model, the view models echo those values straight back to the panel, as if the user had edited them. A refresh should only update what is displayed. Ease changes the user actually makes must still reach the panel.

Right now `UpdateEaseInOutProperties` in the freeze-region view model assigns `EaseIn` and `EaseOut` through their public setters. The glow view model's `UpdateGlowEaseInOutProperties` and the effects view model's `UpdateEasingData` do the same. The doc comments say these setters send a value back to the panel whenever it differs from the current one. So a model refresh turns into a `ChangeEffectEaseIn`/`ChangeEffectEaseOut` call for something the panel already knows. I could add a "suppress" flag around the setters. Writing the backing fields through `SetProperty` is simpler and keeps the public setters meaning "user edit". In the freeze-region case I have to raise `IsEaseInRevertable` and `IsEaseOutRevertable` myself when the value changes, because bypassing the setter probably drops those notifications. The effects view model takes revertibility from the data, so it needs nothing extra.

The freeze-region live-preview test currently expects the model's 0.5 ease-in to reach the panel. I'll change it so a model-supplied ease-in is never sent. A user-set `EaseOut` of 0.25 should still go out exactly once when it is set, and both revertable flags should read true. A separate test for the dynamic effect should check that `UpdateEasingData` shows the model's values and sends nothing to the panel.